The film page code-behind is hard to read. Its names are sloppy: a rating flag named like an event handler, throwaway locals such as `uu` and `controll`, and dialog-type values spelled `Yesno` and `Yesnocancel`. There is also a magic number where a named limit exists, and an unused local in an empty completion handler. Neighbouring forms and the player control have the same kind of naming problems. I want these cleaned up so the code says what it means, with no change in behaviour. Rating, buying, age confirmation, deleting, screenshot upload and related-film loading must all work exactly as they do now.

The film form keeps a private boolean, `ratingControl_Loaded`, that gates whether a rating change is sent to the server. The doc comment above it explains the rule. The first change raised by the rating control, or the first mouse-over, only sets the flag. After that, `rat_Chanched` sends the value through `DoWork` to the rating call. When the average comes back, the handler clears the flag before assigning `rateControl.Value`, so that assignment is swallowed as well. The logic is fine, but the underscore-and-suffix name reads like a control event handler and not a state flag. I'll rename it to `ratingLoaded` everywhere it appears: the field, `rat_Chanched`, `mouse_Over`, and the doc comment that names it. The comment has to follow the rename or it will point at a name that no longer exists.

The dialogs use `QuestionBoxType.Yesno` and `QuestionBoxType.Yesnocancel`. I'll use `YesNo` and `YesNoCancel` in the age prompt, the two purchase prompts and the delete prompt. These are enum members, so the enum definition has to change together with every other caller. Otherwise the project won't build. I still need to search the whole solution for the old member names, including markup or resources that might reference them, before I call this done. In `deleteFilm_Clicked` the local `uu` becomes `question`. In the related-films loader, `controll` becomes `filmScreen`, which names the `FilmScreen` it holds.

Two small cleanups change nothing at runtime. `MaxReceivedMessageSize = 2147483647` becomes `int.MaxValue`, which is the same value and matches `MaxBufferSize` on the line above. In the screenshot upload, the completion lambda only assigns `eventArgs.Error` to a local `ex` that is never read. Dropping that line leaves the lambda empty, so the upload behaves as before. I'm not changing what happens on error here, because that would go beyond a naming pass.

I'm deliberately not renaming `rat_Chanched`, `mouse_Over` or `deleteFilm_Clicked`, even though the first is misspelled. Those are event handlers that are probably wired up in the page's markup. Renaming them means touching XAML as well, and a mismatch there fails at load time rather than at compile time. I'll keep this pass to names that live only in code-behind, plus the enum, where the compiler catches every missed caller. The handler names can be a separate change.

The same kind of tidy-up applies to nearby files. In the films list, `select` and `b` become `page` and `film`, and the redundant `(object)` cast on `idsForSelect` goes. In `goFilm_Clicked`, the variable `id`, which actually holds a film, becomes `film`. In the favorites form, the `(CultureInfo) null` cast goes. `lastIndex` becomes `count`, because it holds the item count and not the last index, and the comment shrinks to match. In the player control, `_grid2` and the `grid2` constructor parameter become `_contentGrid` and `contentGrid`, with the fullscreen comments updated. Renaming that parameter is harmless for positional callers, but any caller that passes it by name needs a look.

Verification is about proving nothing moved. The solution must compile with no references to the old enum members left. Tests should pin down the rating gate. A first programmatic change must not call the server. A mouse-over followed by a change must call it once. Setting the returned average must not trigger a second call. The yes/no prompts and the yes/no/cancel delete prompt should still show the same buttons. Related films should still populate, and the player should still move into the popup and back on fullscreen.